The views tests do not always work the way a user does. The training-records test builds the training window by hand, with a fixed list of officers and a caller type, so it never checks that the officers sheet opens that window or passes it the right people. The helper that prepares each test reads the data source from the active project, not the one the fresh database setup returns. The fire-section test spells out the add-value dialog step by step. The tests should drive these windows through the sheet's own buttons, so a break in that wiring fails a test.

The file's `Ds()` helper resets the database with `Db.Fresh()`, adds property 100001 and its "000" entry, shows the main list, and then returns `XMLProject.ActiveProject.DefaultDataSource`. `Db.Fresh()` already returns the data source it set up, and the logbook tests use it that way. Asking the active project again probably gives the same object today. Still, it is a second route to the data source, and it quietly depends on the project's global state being in step with the fresh setup. I'll return what `Db.Fresh()` gives back. The self-inspection tests have their own `Ds()` that reads the active project in the same way, and they need the same treatment: take `ds` from `Db.Fresh()` and pass it to `ShowSelfInspections`, `FStundenaufwand`, `FAddVorlageEigenkontrolle` and the others.

The real gap is in `TrainingRecordsOfARoleAreAddedChangedSavedAndDeleted`. It calls `OfficersSheet(ds)` and ignores the control that comes back. It then constructs `BrsPersonAnzeige` directly with mode `Bsb`, the literal officer list "0000101;0000104;", property "100001", object "000" and `EnumVonModul.ucBrowser`, and shows it modelessly with `Show()` and `DoEvents()`. So the test covers the form but none of the officers sheet's wiring. If `cmdSchulungBSB` passed the wrong mode, the wrong person list or the wrong object, nothing would fail. The fix is to keep the sheet control and go through it.

The form's person list will then come from the sheet and not from a literal, so the sheet has to name 0000104 as an officer before the training window opens. I'll do that the way a user does: click `cmdIpaSelectBSB`, and in the `FPersauswahl` dialog pick the row whose "pnr" is 0000104. 0000101 is probably already an officer in the seeded data, since the literal list included it. After that, clicking `cmdSchulungBSB` opens `BrsPersonAnzeige` as a modal dialog. All the earlier checks move into the dialog handler: the existing "Grundkurs" record, adding "Aufbaukurs" for 0000104, editing the date and saving under an OK answer, and deleting row 1 under a Yes answer. The `FDoc` check runs as a nested dialog from the `lbDoc` link, and its caption still has to read "Dokumente - 100001-000".

The assertions stay the same on purpose, so the test still pins down the same behaviour once the form is reached the real way. They are: the names "Huber Anna" and "Wolf Peter" after adding, today's date saved for "Grundkurs", two rows left in `t_brandschutz_schulung` after the delete, and `DocumentAssignType.BrandschutzPerson` on the document dialog. One edge case is that the handler runs while the form is modal. Nested `Ui.Answering` and `Ui.Dialog` calls have to work inside it, and the existing helpers probably already allow that. Focus calls such as `dgBrandSchulung.Focus()` and `cmdSave.Focus()` still matter, because leaving the grid commits the edited row.

For the "pick a row in the person chooser" step and the "type a value and press Hinzufügen" step in `FEintragAdd`, I'll put small reusable handlers next to the existing `Ui` helpers. They will not be inline lambdas in each test. The fire-section test then reads as one line for adding "BA 3 Keller". The lambda it replaces looked for the only TextBox and a button captioned "Hinzufügen", and the shared handler should keep that lookup. Other tests that add lookup values can then reuse it.

What the test must pin down is the sheet's own hand-off. The training window opened from the officers sheet lists the sheet's current officers, including the one just picked, and it works on property 100001, object "000". The existing assertions on the saved rows and the document dialog confirm that end to end.